The player adviser names are inconsistent: the parser's key table uses character names, while the building and culture managers check names like Training or Management. So the Administrator benefits, the larger build queue and the culture overview, may never be detected. Use role-based names everywhere.

The parser's `AdviserKeys` table maps `PlayerAdviser` members named after characters (Curator, Gunther, Ophelia, Tactician, Emma) to the game's keys "curator", "trader", "priest", "commander" and "captain". The managers do not use those names. `BuildingManager` checks `PlayerAdviser.Management` when it picks the queue size of 7 or 2, and `CultureManager` checks `PlayerAdviser.Training` when it decides whether to use the culture overview. Both benefits come from the curator, so those checks probably never line up with the adviser the parser sets.

I am moving the enum to role names: Administrator, Merchant, Priestess, Commander and Captain. I am not adding aliases, because two names for one adviser is exactly what caused the drift. The key strings stay as they are, since they come from the game, so only the enum side of each entry changes. Administrator keeps the "curator" key. Both manager checks point at Administrator.

Any other uses of the old enum members still need a look. A test should pin down that an active "curator" entry makes `IsAdviserActive(PlayerAdviser.Administrator)` true. It should also check that each of the five keys maps to exactly one adviser.